Some agency sites have no contact centre, and their site JSON simply lacks the "cms", "agentIds" and "VDNs" sections. Today the config importer can't cope with such a file. Browsing to it fails on the missing CMS, and sending it fails while agent IDs and VDNs are created. Such a site should load and send like any other. The summary should show an empty CMS, and the send should finish with "Success!", writing the usual portal rows and project file. The tests should cover this case so it doesn't regress.

When the importer UI reads the site JSON, it builds its summary from jObject.agencyName, dataCenter, cm and cms.number. Because cms is dereferenced unconditionally, a site with no "cms" object throws before any text is written. In the web-service parser, the agent-ID loop walks m_TorsarixAgency.agentIds, and CreateVdns walks m_TorsarixAgency.VDNs. Both are probably null when the section is absent from the JSON, so the foreach throws. The cause is the same in every place: these sections are optional in practice but treated as mandatory.

The smallest fix is to treat absence as emptiness. That means a null-conditional on cms so sCMS becomes null and formats as an empty string, and an early return from the agent-ID loop and from CreateVdns when their list is null. I prefer this to normalising the JSON into empty arrays up front, because the parser reads the deserialized object directly and these are the only places that dereference the missing sections. The early return in the agent-ID section sits after the earlier entries are created, so those are still written. I still need to check that nothing after that loop in the same method is skipped by returning rather than just skipping the loop.

For tests, I'll add a helper, WithoutContactCentre, that parses m_json with JObject, removes "cms", "agentIds" and "VDNs", and writes it back. That reflects a real contact-centre-less site rather than a hand-written fixture.

In the send test, after the normal run I close the form, delete the project, scrub the portal tables, strip the sections and send again. No dialogs should appear and the output should contain "Success!". The stammdaten rows should still be the two user rows, which shows the portal is filled even with empty lists. Exactly one Lakeside_Agency_*.txt file should exist. In the browse test, I re-browse the stripped file and assert the output ends with "CM: cm01\r\nCMS: " followed by Environment.NewLine. That pins down that the CMS is shown as empty instead of crashing.